The TR getter names its two locals `atom` and `atom2`, so nothing tells a reader which one is the raw dictionary entry and which is the resolved value. That matters here because the code tests one and wraps the other. Rename them so each role is obvious, with no change in behavior.

The TR getter reads `DictAtom["TR"]` into `atom` and passes it through `Host.Resolve` into `atom2`. If `atom2` is null, nothing is cached and the next read tries again. If `atom2` is a `NameAtom`, the getter wraps the unresolved `atom` in a plain `Element`, so a reference stays a reference. Any other value is loaded through `GetElement<FunctionElement>` with the autodetect factory. The only problem is the name `atom2`. It hides the fact that it is used just for the null and type tests while `atom` is what gets kept, and that is easy to mix up when editing.

I am renaming `atom2` to `resolved` and leaving the logic alone. The other getters that follow the same resolve-then-test pattern (TransferFunction, Encoding, RC, P, A) are getting the same rename in step, so the convention stays consistent across files. Where one of them used `atom1`, it becomes `atom`. This is a pure rename, so I do not need a new test. The existing tests for the TR name case, the function case and the absent case should still pass without changes.